Two problems show up on the map and in levels. The cookies under levels 2 to 4 stay in place when the map scrolls, so they drift away from the levels they decorate. The developer panel's "Dev" button also appears in every level, when it should appear only for levels started from the editor.

BuildMap currently parents the UIMapCookiesFx "Cookies" node to the map root, while the level buttons live under map.levels, and that is what MapUI moves. So when the map scrolls, the cookies stay behind. I'll parent them under map.levels so they move with it. Setting a position offset on the cookies instead would need syncing on every move. One consequence is that levels.childCount no longer equals the number of levels, so the map test should count the UIMapLevel components instead.

MapUI's non-animated positioning currently goes through an FxMoveTo with a 0 delay, because UIMapCookiesFx's Start compares heights against the laid-out map. Setting levels.localPosition directly works just as well and is simpler, and the cookies are now relative anyway. For the Dev button, BuildMap resets a shared static levelFromEditor to false and BuildEditor sets it to true. Levels played next, previous or as a replay probably keep the flag, because only those two builders change it. A test should check that the Dev button is hidden when a level is reached from the map.